The product category settings page can only be opened from the menu. From the product sheet, users want to open it in its own window, starting directly in add mode, so they can create a missing category without losing their place. Leaving the page should then close that window.

Today `Param_Categorie_Produit` has an `Init` path that ends by calling `BtnAjouterClick(ucBandeauButtons, ...)`, so the page opens in add mode. Nothing, though, tells the page that it is hosted in a separate window. The product sheet needs an entry point that gives the same starting state and also marks the page as its own parent. Then the existing leave or cancel handling, which probably checks `ParentPage`, closes the window instead of navigating back into a shell that doesn't exist there.

I am adding a separate public method rather than a parameter on `Init`. Existing callers stay untouched, and the intent is clear from the product sheet side. The method sets `ParentPage = Me`, then triggers the add button the same way `Init` does. I still need to check how the exit code uses `ParentPage` to close the hosting window, and to wire the call from the product sheet. A test should confirm that the page opens in add mode, and that saving or cancelling closes the window rather than navigating elsewhere.